The RO/TRO element editor dialog crashes or mishandles some ordinary input. Opening it for an element whose name is shorter than three characters, such as plain "RO", throws before the form is usable. The same happens when the element-type list holds a short entry. When the user saves, typing non-numeric or empty text into an output's bit-number cell throws instead of being treated as "no bit". Free text typed into the element combo box also silently renames the element to something not in the list. The dialog should accept all of this without exceptions and only apply names picked from the list.

When the form loads, the code decides between TRO and RO mode by taking Name.Substring(0, 3) or Substring(0, 2) and comparing the uppercased result. The same three-character slice is applied to every entry in comboBoxElements while pruning types that don't fit the mode. Substring throws ArgumentOutOfRangeException whenever the string is shorter than the requested length. So an element named exactly "RO" fails on the TRO check before it ever reaches the RO branch, and any combo item of one or two characters breaks the pruning loop.

I could guard each call with a length check, but that adds noise to four places. A prefix test with StartsWith says what is meant and simply returns false for short strings. I keep the existing ToUpper so matching stays case-insensitive exactly as before, and pass StringComparison.Ordinal so the prefix comparison itself isn't culture-driven. ToUpper is still culture-sensitive. Since neither "TRO" nor "RO" contains an i, the usual Turkish casing issue shouldn't change results. StringComparison.OrdinalIgnoreCase without ToUpper would also work, but matching the current shape keeps the change small.

On save there are two places that read the output bit-number cell. The multi-output path uses Convert.ToInt32 on the raw cell value. That handles a boxed int and numeric text, but throws FormatException for something like "abc" and also for an empty string. The single-output path casts the value directly to int, which throws InvalidCastException as soon as the cell holds user-typed text rather than a boxed int. I'll route both through int.TryParse on the value's string form. In the loop, Convert.ToString turns a null cell into an empty string, which fails to parse and becomes -1, matching the old "missing bit becomes -1" meaning. In the single-output path, a null check guards TryParse and anything unparseable gives 0, the old default there. The conditional relies on && binding tighter than ?:, and on bit already being declared in that scope, which it is since the line assigns to it. Boxed ints round-trip through ToString and parse back unchanged. Negative numbers and surrounding whitespace are accepted by the default integer parsing. TryParse uses the current culture, which shouldn't matter for plain integers.

The name assignment currently takes comboBoxElements.Text verbatim. That means whatever the user types becomes the element's name, even if it isn't a known element type. Later code presumably keys behaviour off that name, as the load logic here does with the TRO/RO prefixes. I'll only copy the text when SelectedIndex is at least 0, so an unmatched typed value leaves the existing name alone. One subtlety is that typing text identical to a list item may not always move SelectedIndex off -1, depending on the combo's style. That probably deserves a quick manual check, but keeping the old name in that case is harmless.

Nothing else needs to change alongside this. The comments next to the bit parsing should describe the new tolerance rather than the old cast requirement.

Tests should cover:
- Loading elements named "RO", "TRO", "T" and an empty-ish short name without an exception, checking the correct mode is chosen.
- A combo list containing short entries.
- Bit cells holding a boxed int, numeric text, non-numeric text, an empty string and null, checking the resulting bit is the number, -1 or 0 as appropriate for each path.
- Typing an arbitrary string into the combo and saving, confirming the element keeps its previous name, while selecting a list item still renames it.